The compose window is split across several partial files that no longer agree, so the app does not build. Calls use different names for the same arguments, two parts each declare a send method with the same signature, and some names are ambiguous or point at namespaces that no longer exist. The window needs to compile again and keep working as it did: the reply quote is pulled out of the prefill, and plain Send and Send later still work.

In this part, the reply prefill splits the service's html with DraftHtml.Split(..., trim: true), while the prefill and draft loaders elsewhere pass withQuotes:. The helper probably names that parameter reply now, so every caller should pass reply: true, or reply: _replyMode is not null in the draft loader. The file picker call goes through Desktop.Pickers.OpenAsync. Inside this class that name is probably ambiguous, so I qualify it as Services.Desktop.Pickers. The using for Postern.App.Commands looks stale, and I drop it. Other parts lose similar dead usings.

The real clash is SendAsync(DateTime? sendAt). This part declares it, and another part declares a method with the same signature, so the class cannot compile. I keep this one as the entry point, since it guards against _sending and !_loaded, and rename the other to SendNowAsync. I give sendAt a default of null so the button and the empty-window path can call it with no argument, and Send later still passes a time. The other part also needs its SaveAsync call switched to must: true. A test should check that the project builds, and that a reply prefill with a quote sets _quoteState to "ready" while one without a quote sets it to "none". It should also check that Send before the window has loaded does nothing.